The player setup code pulls in namespaces it no longer uses and counts the skins collection through LINQ even though its size is directly available. I want this tidied so the file compiles without those dependencies and reads plainly, with skin selection behaving exactly as it does now.

Today the skin lookup reads the "SkinIndex" custom property. It accepts the value only if it is an int and lies between zero and the count of GameManager.Instance.skins, with zero allowed and the count excluded. The count comes from Enumerable.Count(skins). Since skins is also indexed directly, it is probably an array, so Length gives the same bound without going through LINQ. With that gone, System.Linq has no remaining use. TMPro and UnityEngine.UI also appear unused: the name is set through playerController.Name.text, and that field's type is declared elsewhere. Before dropping those usings, I still need to check the rest of the file for any TextMeshPro or UI type references so it still compiles.

The bounds condition keeps the same meaning. A missing key or a non-int value yields no match and leaves the skin untouched. A null skins collection would throw either way, just with a different exception type, so I am not changing that here. A test should pin down three things: a valid index assigns that skin, an index equal to the length or a negative index is rejected, and a missing or non-int property leaves the current skin in place.